Two mode-stack bugs. Closing a set-active-managed screen crashes with a null reference when its object has already been destroyed. Popping the mode stack can remove an earlier duplicate entry instead of the top one, which corrupts the navigation history. Both should work reliably.

In the branch where IsSetActiveMgr( eMode ) is true, the code calls obj.SetActive( false ) without checking obj first. If the object is already gone or was never assigned, that throws. The next step just sets obj to null anyway, so the simplest fix is to guard only the SetActive call and leave the nulling as it is. I will keep the else branch for destroyed objects unchanged.

The pop routine reads the last element of stackList into eMode and then calls stackList.Remove( eMode ). List.Remove deletes the first match, so if the same mode appears lower in the stack, the wrong entry goes and the real top stays. I will switch to RemoveAt with the last index, which the Count > 0 guard already protects. Tests should cover a stack with duplicate modes and check that the pop removes the last entry. They should also check that closing with a null obj does not throw.